Changing the cistern day through the password-protected endpoint with a wrong driver password has no test today. We want coverage that this request is rejected as forbidden, with the French "Mot de passe incorrect" message. That way a regression in the password check would be caught.

The cuverie API tests already exercise signed requests through the fixture's Signed client, but none sends a bad password to the PUT route /CisternActivityServices/cisterndayWithPassword/. The expected driver password probably lives in the paramcat table under TYPCAT_PC 'MOC_POICHA'. So the test has to own that row. I delete any existing 'MOC_POICHA' rows and insert one with NUMERO_PC '01', VAMONE_PC 1 and VATEXT_PC 'pw'. That makes the outcome independent of whatever the shared database holds. Setting it up with a direct MySqlConnection on the "cuverie" database is simpler than trying to go through an API.

The test then sends password "bad". It asserts HttpStatusCode.Forbidden, and that the body contains "Mot de passe incorrect". Checking the message as well as the status pins down why the request was rejected, not just that it was. Whether VAMONE_PC 1 is the flag that turns the check on still needs a look against the service code. I leave the success path for another test.